When a ToolStripToggleButton's background image is set after the button is created, such as in the designer or at runtime, unchecking the button brings back the image from construction time and loses the new one. Unchecking should restore whatever image the button showed before it was checked.

Today `uncheckedBackgroundImage` is a readonly field captured once in the constructor. `SetBackColor(false)` always assigns that field to `BackgroundImage`. So any image assigned later is shown only until the first check/uncheck cycle, and then the stale constructor value replaces it. The field's own comment admits this. The fix is to make the field writable and snapshot `BackgroundImage` at the moment the button becomes checked, just before `CheckedBackgroundImage` is applied.

There is one edge case. If `SetBackColor(true)` runs twice in a row, the second call would store the checked image as the "unchecked" one. So I only take the snapshot when the current background differs from `CheckedBackgroundImage`. If both are the same image, or both are null, the snapshot is skipped and the previous value is kept. A null `CheckedBackgroundImage` still clears the background while checked. A test should set an image after construction, then check and uncheck the button and expect that image back. It should also check twice, then uncheck, and expect the original image.